The date setters on our entities are supposed to reject dates outside the SQL datetime range (1753-01-01 to 9999-12-31) with a HuxleyDataException carrying each property's own exception code, such as DataInvalidDate on UserSince, LastAccessDate and LastModified. In practice, assigning an out-of-range value like default(DateTime) does not produce that exception, so callers catching HuxleyDataException miss it and the friendly "Invalid Date" message never appears. Every such setter should compare plain dates, throw the intended HuxleyDataException before any change event fires, and keep accepting null where the property is nullable.

Each setter currently compares a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles because DateTime converts implicitly to SqlDateTime, and the comparison then yields a SqlBoolean, which if, && and || accept. The trouble is the conversion. Turning a DateTime below 1753 or above the SqlDateTime maximum into a SqlDateTime probably throws an overflow error on its own, before the comparison can return true. So for exactly the values the check exists to catch, such as the DateTime.MinValue that a freshly built PUser still holds in LastModified, the HuxleyDataException line is never reached. Callers get a SQL type error instead of our error code.

The fix is to compare DateTime with DateTime by using SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. Then the comparison is ordinary, no conversion happens, and the existing throw does its job. I am not adding a try/catch around the conversion, because that would keep the roundabout typing and would hide the cause. The nullable setters keep their value.HasValue guard, so null still skips the check and is stored as NULL. The throw still comes before SendPropertyChanging, so a rejected value leaves the field and listeners untouched. Near the top end, SqlDateTime's precision is coarser than DateTime's, so the exact upper bound DateTime value needs checking in a test rather than assuming.

The same pattern is copied into many entity setters across the Entities, Entities.EF, Flat.Entities and Flat.Entities.EF namespaces, each with its own exception code. I will search the whole project for comparisons against SqlDateTime.MinValue or MaxValue and fix every one. Tests should check that default(DateTime) raises HuxleyDataException with the property's code and raises no PropertyChanging. They should also check that 1753-01-01 00:00:00 is accepted and that null is accepted on the nullable properties.